Save All marks every modified work item as saved and disables itself, even when some items fail to save. Those items lose their pending state and their changes look committed when they are not. Items that fail to save should stay modified, stay counted, and leave Save All enabled. The query count label should also be refreshed when a query's results are loaded into the grid.

In saveAllWI_Click, each modified item that passes Validate() gets Save() inside a try. Its result is ignored, and the item is cleared as modified and its grid row refreshed whatever Save() returns. After the loop, _wiToSaveCount is reset to zero and both save buttons are disabled. Save() returns a bool that other callers now check, so a false return still leaves the item looking saved, and an exception swallowed by the empty catch still leaves it uncounted. Items that fail Validate() are also still counted as saved when the count goes to zero.

I will act only on a true return from Save(). Only then do I clear modified, decrement _wiToSaveCount and refresh the row. At the end, Save All stays enabled while the count is above zero. Decrementing per item is better than resetting or recounting afterwards, because skipped, invalid or thrown items keep their share of the count with no extra bookkeeping. Separately, when the grid is loaded I'll call updateQueryCountLabel() after ResumeLayout so the count matches the new data. A test should make one item unsavable and then assert that it stays modified and that Save All stays enabled.